When sending an email to an SMTP server that cannot be found, the app fails. It should instead show the real error message in a message box, close the email form, and leave the main window visible and usable. Users need to see why sending failed and get back to the main window.

The failure is in the Emailer catch block. It builds the message from ex.InnerException.InnerException.Message. That assumes exactly two levels of wrapped exceptions, so a host lookup failure with a shallower chain probably throws a NullReferenceException inside the handler. I'll use ex.GetBaseException().Message, which works at any nesting depth. The handler also closes Form.ActiveForm. Right after the MsgBox, the active form may not be the email form. It could be null, or it could be the main window. So I'll close the email form by name through Application.OpenForms("Email_Form"). That way the main form is never the one closed.

The test opens the email form from MenuItem15 and points it at an unresolvable ".invalid" server. It clicks Send and answers the single message box. It checks three things. The box must not say "Email sent successfully!". It must not end in ": ", which would mean the error detail is empty. Afterwards the email form must be disposed and Main still visible.